Purging notes "sans destinataire" removes nothing: the lookup for notes without recipients never matches, even for a note like "Journal M01" that has none. Notes addressed to no one should be found, while notes with recipients, like "Graissage M01" for bob, must stay excluded.

GetListeNotesSansDestinataire filters T_Note on note.Note_Destinataire == null. Note_Destinataire is the recipient navigation collection, and it is included through Include("Note_Destinataire"). A note without recipients probably has an empty collection rather than a null one. So the comparison with null never holds, and the purge finds nothing to remove. The right test is whether the collection has no elements, so I use !note.Note_Destinataire.Any(). That form should still translate into a NOT EXISTS query on the recipient rows, which keeps the filtering in the database. Checking Count() == 0 would work too, but Any() says the intent more directly.

I also add a test to the existing fixture. It should pin both directions. "Journal M01", which has no recipients, must be in the result. "Graissage M01", addressed to bob, must not be. That guards against the filter being too broad as well as too narrow.